When an admin-pushed profile configuration update is accepted during a signed-in session, the stored profile gets the new name (for example "Office"), but the running session's selected profile keeps the old name and metadata. After a logout and sign-in, the new name should stay, and no further configuration update prompt should appear, because there is nothing left to apply.

Right now, once the profile configuration update is confirmed, SetupLogic builds the new Profile and hands it to _setup.StoreProfile. That updates what is persisted. The UI model's setup.profiles list then shows configuredByAdmin as true. The selected profile of the live session is probably a separate in-memory copy, though. StoreProfile does not seem to touch it, so setup.selectedProfile can still carry the old name. I'd rather not fold this into StoreProfile, since storing and syncing an active session are separate concerns. Instead, right after storing, I'll call a dedicated _setup.SynchronizeProfile(profile) that only acts when a session is running on that profile. I still need to check how it should behave when no session matches.

The existing test in UserActionTests should wait until selectedProfile.name is "Office" as well as configuredByAdmin. After that, it should log out, note how many models have been seen, sign in again and give it a moment. Then it asserts that no new model shows profileConfigurationUpdate and that the last model's selected profile is still "Office". The check that the stored JSON holds the new name stays.